The test host sets up a day tracker store for the "Game" scene's day-by-day recap, but tests cannot reach it afterwards. Tests that check that each day's survivors get recorded by the food resource effect need to read that store directly. Please make it accessible to them.

The host already exposes the base-item inventory the day tracker watches as a static FoundItems property with a private setter. The DayTrackingPersistency it creates is only kept in a local variable, `tracking`. That local gets its item, power and weapon inventories, the mission manager and the run persistency manager wired in by reflection through Set. It is a sub-persister of the run's save, and FoodResourceEffect probably adds each day's survivors to it. A test cannot get at that store after setup without digging through the summary panel or the run manager.

The simplest fix mirrors FoundItems. I'll add a static DayTracking property with a private setter and assign it in the same expression that creates the instance, so the local keeps its name and the Set calls are unchanged. Exposing the run manager and navigating to the store from there is the alternative, but it would couple tests to how the sub-persister is registered. Each setup call overwrites the property, so tests see the current run's store. A test should confirm that after a day's food effect, DayTracking holds that day's survivors.